The grid has no template add-row today, so users can't add items to a bound list by typing into an empty row at the top or bottom. The row should appear only where the list allows new items. An application should be able to veto each insert before it happens. A new row should be committed to its list once the user leaves it.

Right now the ActiveRow setter clears the active cell when it belongs to another row, stores the new row and looks up the band's CurrencyManager. It has no notion of a pending add row, so an item started through AddNew would stay uncommitted after the user moves away. Among the events, grid-level handlers are registered through Events with keys from EventKeys, for example AfterGroupPosChanged. There is nothing yet that lets code veto an insert. The row collection's AddNew is going to raise BeforeRowInsert through the grid, which may cancel. So I'm adding a BeforeRowInsert event of type EventHandler<BeforeRowInsertEventArgs> that follows the same pattern. The GridEventIds entry still needs a look.

When activation moves away from a row whose IsAddRow is true, I call Update on it before switching, so the item goes into the list. I prefer doing this in the setter over committing on each keystroke, because it keeps the row editable and cancellable until it is left. The tests should check several things. A typed value creates a row at index 3 that still has IsAddRow set. After the user clicks to another row, IsAddRow is false and the table holds the value. A cancelled insert leaves three rows. When AllowNew is false, no template row shows.